Parameter normalization in the remote print service has two bugs. A boolean parameter that arrives with no list of values (only a plain value) crashes, because the code assumes the list always has at least one entry. Range parameters of date, time or datetime type ignore the start and end values the caller sent. Both bounds come out as the current moment, so every ranged report silently prints for "now". Booleans should work from either a list or a single value. Ranges should keep the caller's own start and end values, formatted the way the report expects.

In the boolean branch of the single-value normalization, the code sets parameter.Value from parameter.List.FirstOrDefault().ToLowerInvariant(). If List is null, that throws at once. If List is empty, FirstOrDefault returns null and ToLowerInvariant throws. Callers that supply a boolean only through Value never get through. I want it to use the first list entry when the list is non-null and has items, and otherwise fall back to the existing Value. The lowercasing stays, since the comment says the engine needs "true" or "false". Clearing List afterwards also stays. One edge remains: if both List and Value are null, ToLowerInvariant still throws. I am not adding a default for that here, but it probably deserves a look.

In the range normalization, each of the date, time and datetime cases parses parameter.Value for both the start and the end bound. A range parameter carries its bounds in RangeStartValue and RangeEndValue, so Value is probably empty, the parse fails, and both bounds fall back to DateTime.Now. Even when Value is set, start and end would get the same value. The fix is to parse RangeStartValue for the start and RangeEndValue for the end. The DateTime.Now fallback and the output formats stay as they are ("MM-dd-yyyy", "hh:mm:ss tt", "MM-dd-yyyy hh:mm:ss tt"). I am keeping the per-type switch rather than folding it into one helper, to keep the change narrow.

Tests should cover four cases. A boolean with a null list and Value "True" should give "true". A boolean with a list of "False" should give "false" and a null List. A date range of "2020-01-05" to "2020-02-10" should format to "01-05-2020" and "02-10-2020". An unparseable bound should still fall back to the current time.